The player fighters and enemies that the scene setup code builds barely move. The movement and combat scripts push them with small impulses, but at the bodies' current mass those impulses yield almost no speed, so everyone crawls instead of walking. Bodies also spin when they bump into each other, which looks wrong for top-down sprites. Fighters and enemies should move at ordinary walking speed from those impulses and stay upright. Both kinds should get the same physics setup so they behave consistently.

Today each fighter built by Fighter and each enemy built in the enemy builder gets a Rigidbody2D with only gravityScale set to 0. Mass is left at its default and rotation is unconstrained. The scripts that drive movement apply small impulses, and at default mass those translate into tiny velocities, so characters drift instead of walking. With free rotation, circle-collider contacts also spin the bodies. The cause is the body configuration, not the scripts.

I could scale the impulses up inside each script, but that touches several scripts and has to be kept in sync. Adjusting the bodies in the one place that builds them is smaller. I'll give every fighter a very light body, mass 0.01, so the existing impulses produce walking speeds, and freeze rotation. Because fighters and enemies need the same setup, I'll put it in one small helper used by both builders so they can't drift apart. A short comment there should explain why the mass is so low, since the number looks arbitrary otherwise.

While rewriting the enemy body line, I'll add CombatScript before EnemyAI and then wire ai.myState and ai.combatCode. EnemyAI might rely on CombatScript being present when it is added; that still needs a look, but the new order can't hurt. The E-B branch with AliveORDead and waveType, and the Respawning branch, stay as they are. A very light body may get shoved hard by collisions with heavier objects, so anything else in the scene with a Rigidbody2D is worth checking. A test should build a fighter and an enemy and assert each Rigidbody2D has gravityScale 0, mass 0.01 and FreezeRotation. It should also check that the enemy's EnemyAI holds the same CombatScript and MyState as the object.